In ProcessProjectClient, the field holding the injected IProcessProjectApiClient is named `_processProjectClient`. That reads as if the class holds a reference to itself, or to another process project client, and not to the API client underneath. Rename the field so its name says it is the API client. Behaviour must stay exactly the same. The goal is only to make the class easier to read and maintain.

ProcessProjectClient derives from BaseCrudClient<ProcessProjectDto> and passes the API client to the base constructor. It also keeps its own private copy, typed as IProcessProjectApiClient, so that it can reach GetNumberAsync and CreateConfirmationAsync. That copy is called `_processProjectClient`, which almost matches the class name. When I read `_processProjectClient.GetNumberAsync(...)` inside ProcessProjectClient.GetNumberAsync, it looks like the method calls itself or another client of the same kind. The constructor parameter is already called `apiClient`, and the type is IProcessProjectApiClient, so `_processProjectApiClient` fits both.

This is a plain rename. I considered reusing the base class's stored client and casting it, which would remove the duplicate field. The existing comment says the field is kept typed on purpose, though, and a cast would add risk for no gain. Because the field is private, the only places to update are its declaration, the constructor assignment, and the two call sites in GetNumberAsync and CreateConfirmationAsync. Nothing outside the class can reference it. The token fetching, the ConfigureAwait(false) calls, and the HttpRequestException thrown on a non-success status all stay untouched. No new test is needed. The existing tests for these two methods, if there are any, should still pass, and a clean build confirms that no reference was missed.